The clock field and the optional clock parameter in ConnectionAlertService spell out the full System namespace for Func and DateTimeOffset. This is noisy and out of step with ordinary C# style. The types should read in their short form, with no change in behaviour.

Right now the private _clock field, the optional clock parameter on the constructor, and the UTC fallback lambda all write System.Func<System.DateTimeOffset> and System.DateTimeOffset.UtcNow. They do what they should. The decider gets its timestamps from the injected clock, or from DateTimeOffset.UtcNow when none is passed. The full names are just clutter in a class whose other types all use short names. I want the field, the parameter and the fallback to say Func<DateTimeOffset> and DateTimeOffset.UtcNow. The types and the null-coalescing default stay exactly as they are.

I am not adding a using directive here, so System has to be in scope already. That could be an existing using System or implicit usings in the project, and I need to check which before relying on it. I also need to make sure no type named Func or DateTimeOffset elsewhere in the project's namespaces would take over the short names. Nothing changes at runtime, so no new test is needed. The fact that it compiles, plus the existing tests that inject a fixed clock and the ones that use the UTC default, should confirm the constructor still behaves the same.